The countdown button that sends verification codes is hard to read and maintain. Its private state has names that say nothing about what they hold. The countdown counter is a bare single letter. The field that remembers the last accepted value is misspelled and says "number", even though it can also hold an email address. The property-changed callback is cased differently from its sibling. OnInitialized also does a pointless step before it creates the timer. I want the code to read clearly, so that later fixes to the timing logic are easy to review. Nothing the user sees or gets should change.

Right now the button keeps its countdown in a private int named `i`, which starts at 60. OnStartTimingChanged resets it, Timer_Tick decrements it, and OnValidStringChanged resets it when a new valid value cancels a running countdown. Timer_Tick shows `ResendString + "(" + i + ")"` until `i` reaches 0. Then it stops the timer, resets the count and restores SendString. It enables the button only if ValidString still equals `prewValidNumber`. That field is the last value that matched the Phone or Email pattern. The name is misspelled, and "Number" is misleading whenever the validation type is Email.

The problem is readability, not behaviour. A reader of Timer_Tick has to trace `i` across three methods to learn that it counts seconds left. The comparison `ValidString == prewValidNumber` reads like a typo. The static `validstringCallback` is lower-cased in the middle, while `startTimingCallback` next to it is camel-cased, so the two look inconsistent for no reason.

So I am renaming. `i` becomes `remainingSeconds`, `prewValidNumber` becomes `previousValidString`, and `validstringCallback` becomes `validStringCallback`. The new names match the value each one holds and match the ValidString property they track. I considered reworking the countdown, for example by computing the display from a start time. That would change timing semantics, such as the "(1)" tick followed by a re-enable tick. It is out of scope for a cleanup, so I am keeping every condition, reset value and assignment exactly as it is.

In OnInitialized, `timer` is set to null and then immediately assigned a new DispatcherTimer. The null assignment has no effect, so I am dropping it. I am keeping the recreation itself, because that is where the interval and the Tick handler are wired up. I also am not touching the field initializer that creates a timer at declaration. Removing it would risk a null timer if OnStartTimingChanged or OnValidStringChanged runs before OnInitialized. Whether that can happen still needs a look, so I am leaving both in place.

All three names are private to the class, so every use is inside this file: the two callbacks, OnInitialized and Timer_Tick. The rename has to cover all the resets to 60, the decrement, the content string, the equality check in Timer_Tick, and both the comparison and the assignment in OnValidStringChanged. `validStringCallback` is only referenced in the ValidStringProperty registration. The public dependency property names ValidString, StartTiming, SendString and ResendString stay the same, so XAML bindings are unaffected.

Since behaviour must not change, a test should pin down the existing flow. Setting StartTiming to true shows ResendString with a count that starts at 60 and goes down to "(1)". The tick after that restores SendString and clears StartTiming. The button ends up enabled only when ValidString still equals the last accepted value. A test should also check that entering the same valid value again leaves the button disabled. Entering a different valid value during a countdown should stop it, restore SendString and set StartTiming back to false.